The card prompt box's ChangeXing method is hard to read. It uses generic names like num, array and array2, and it builds a new char array by hand each time it splits the "*" placeholder out of a card's Introduce. I want it cleaned up to match the readability pass going on across the card-related classes. What the player sees must not change.

ChangeXing finds the first "*" in card.Introduce. If NowLimit is 1, it shows the "xing" sprite and, when the marker exists, puts UpgradeValue in its place. Otherwise it shows "xing-di", sets introduce.text to the raw Introduce, and puts OrdinaryValue in place of the marker when there is one. Both branches split on '*' and join only parts[0] and parts[1]. So any text after a second "*" is dropped. That matches how the prop panel handles the same marker, and I am keeping it as it is. This is a rename only: num becomes markerIndex, and array and array2 become parts, each scoped to its own branch. I also switch to the params overload Split('*'), which splits exactly as the old explicit char array did.

I am deliberately not pulling the split-and-join into a shared helper, even though the prop panel repeats it. That would be a change across files, outside this tidy-up. A test should pin both branches: one Introduce with a single "*" and one without. It should check that the upgraded and ordinary values are substituted, and that the energy text in the upgraded branch stays the same.